The payroll and report calculation classes (CLS_CRYSTAL_B2B, CLS_SELTERA, CLS_CRYSTAL_VTA_030, CLS_CRYSTAL_DRANORO and probably others) reach the global parameter object through the fully qualified LORVAVEX.ESPIRIT.MOD_GLOBAL.gPARAMS02 path every time. This ties each read to one fixed namespace and module location, and it makes the long conditionals harder to read. The classes should refer to the shared parameter object by its plain name, and every calculation must behave exactly as it does today: the PagoVigencia, TipoCorteAusentismo, TipoCorteIncapacidades, PagoConfianza and SalarioMinimoDf checks must not change.

In CLS_CRYSTAL_B2B the day-count concepts (the absence block, DINCAP, DIASM and DIAST) compute a value only when gPARAMS02.PagoVigencia equals "NO". If it does not, Total keeps its prior value. Inside that branch a cut-off flag picks the date range. When TipoCorteAusentismo, or TipoCorteIncapacidades for the disability counts, is "A", mINICIO and mFIN take mPER.FechaCorteInicial and FechaCorteFinal. Any other value uses the period dates. Every one of these reads spells out LORVAVEX.ESPIRIT.MOD_GLOBAL.gPARAMS02. The other calculation classes repeat the same long path for the same flags, and also for ConceptosPrevisionSocial, PagoConfianza and SalarioMinimoDf.

The need is not a logic fault. The full path hard-codes where the global lives, so any move or re-scoping of that module breaks every caller, and it clutters conditions that are already long. VB lets a module member be referenced by its bare name when the module is in scope. So I plan to write gPARAMS02 directly and keep each comparison exactly as it is. I also thought about adding a local property or alias in each class that wraps the global. I am not doing that, because it adds a layer per class and the shared object is already designed to be reached directly. The expressions stay untouched otherwise: the CType around PagoVigencia in CLS_CRYSTAL_DRANORO and the .Trim calls in CLS_SELTERA remain, because changing them could change results.

The main risk is name resolution. I still need to check that each file has MOD_GLOBAL in scope, through a matching namespace or an Imports. I also need to check that no class, base class or local declares its own gPARAMS02, because that would quietly shadow the global and change which object is read. Because the same pattern appears across several classes, I want to sweep the project for any remaining LORVAVEX.ESPIRIT.MOD_GLOBAL.gPARAMS02 uses so the style is consistent, and to confirm everything still compiles.

A test should pin down behaviour that must not move. With PagoVigencia other than "NO", Total stays at its previous value. With "NO" and a cut-off flag of "A", the count uses the FechaCorte dates. With any other flag value it uses the period dates. A captured value still wins over the computed one. Running the same period data before and after should give identical totals.